The route and bus-stop search results are shared by everyone using the site. When two people search at the same time, one person's map can show the other's stops, route lists or path description, because each new search overwrites what the previous visitor's follow-up Ajax calls read back. Each user's search results, counters and path text should belong to that user only and still be there for that user's next requests. Also, when a bus-stop lookup by name finds nothing at the data layer, the search should return an empty result instead of crashing.

Right now FindBusPathBL keeps everything as plain static fields. This includes the point lists (arrPointList_CoorX, CoorY, RouteType), the all-stops arrays with iAllBusStopIndex and the cached dtbAllBusStop, the by-route arrays with iBusStopByRouteIndex, and the strThongTinDuongDi text. In an ASP.NET app a static lives once per application domain. A search fills these collections, and the page's later Ajax calls read them back. Another visitor's search in between resets the counters and refills the same lists, so results leak between users or get clobbered in the middle of a read. The same pattern shows up in BusRouteBL, the share and capture pages, and the pages that hold HttpCookie statics.

The state has to survive from one request to the next for a single user, so the per-user session is the natural home. Threading the results through return values would mean reworking every Ajax entry point that currently reads the fields. A ThreadStatic field wouldn't outlive the request. Cookies are too small for coordinate arrays. I'll add a small helper, UserSession, with Get and Set methods. It keys each value by the owner type's full name plus the caller's member name via CallerMemberName, so when a property getter or setter calls it, the property's own name becomes the key. Each field becomes a property with the same name, so call sites keep compiling unchanged. Get creates the default value lazily (a new ArrayList, 0, "", or a null DataTable) when the session slot is empty.

The collections only get getters. Callers probably mutate them with Clear and Add rather than reassigning them. If any code elsewhere assigns a fresh ArrayList to one of these names, it will stop compiling, and that needs a look. The ints, the string and dtbAllBusStop need setters because they are reassigned, for example iBusStopByRouteIndex = 0. Not everything moves. iPointList_Index and dtbViewPointInResult stay static for now. Whether they also carry per-user state still needs checking, and so do the untouched statics in BusRouteBL.

There are edge cases. The helper reads HttpContext.Current.Session. Any caller running outside a request, or an Ajax handler without session access enabled, would hit a null. The Ajax methods probably need their session requirement checked. A null default means the session slot stays empty, so Get keeps calling create. That is harmless for dtbAllBusStop. Sessions hold object references, so a Clear-then-Add sequence still mutates the same per-user list, which is the behaviour the code relies on.

Separately, the by-name lookup resets iBusStopByRouteIndex to 0 and then iterates over the rows of whatever BusStopDA.ViewBusStopDetailByNameDA returns. If that returns null, the loop throws. I'll return arrBusStopByRouteList right after the call when the table is null, so the caller gets the current list instead of an exception. Whether that list was cleared beforehand in that method needs a glance, so stale entries don't come back.

A test should run two separate sessions. Each does a search, and each reads back only its own coordinates, names, route lists and path text. One session's follow-up request should still see the results of its own earlier search. The test should also confirm that a null table from the by-name lookup yields a return value rather than an exception. It is also worth checking that the key includes the owner type, so two properties with the same name in different classes, such as sValue in both the share and capture pages, don't share a slot.